The generated model files in AlraBex.Mvc.Vortaltests, and in the related test projects, carry using directives and aliases for namespaces they never reference. That bloats the files and needlessly ties them to NextWay, ReferenceData and service-contract assemblies. Generated models should import only what they use.

This generated file in AlraBex.Mvc.Vortaltests.Models.Generated imports Fenlalio.CommonLibrary.MvcBase.Common.Models and AlraBex.Services.Contracts. It also declares the aliases BC, NC and RDC for NextWay business contracts, NextWay community contracts and Fenlalio.ReferenceData.Mvc. As far as I can tell the model body never uses any of them. It does use System and the VCML, VCMTS, VCST and VCL aliases, plus the TreeModel namespace, so those stay. Sibling generated models have the same surplus: one Vortaltests model carries the BC, NC and RDC aliases, and the Test generated models carry a long list of service-contract, cache, logging and preferences namespaces. The cause is probably a shared template that emits a fixed header whatever each model needs, so the template needs a look to keep future regenerations clean.

I am trimming these header imports rather than suppressing the warnings, because the unused references are real dependencies that the project has to resolve. The risk is an extension method or type that is reached only through one of the removed namespaces. A full build of every touched project is the test that matters, with no new unresolved-symbol errors.